Size limits for rich-text documents and uploaded images are written as bare numbers in several places, such as recipe sync, kiosk board posts and owner mobile previews. They can drift apart without anyone noticing. Each limit should be defined once and shared, so every path enforces the same bound.

In the recipe sync apply path, the recipe document is checked by normalizing it with a literal 6 * 1024 * 1024 limit. The photo check uses a literal 16 * 1024 * 1024 upper bound next to the FF D8 FF prefix test. The kiosk board writes the same 6 MiB as 6291456, and the mobile owner code repeats 8388608 four times. I want to point each of these at named members on InputSecurity: MaxReviewBodyLength for rich text, MaxProductImageBytes for photos, and MaxRichTextPackageBytes for packages.

This works only if those members hold the same values the literals hold now. I probably need to confirm that MaxReviewBodyLength is 6 MiB and MaxProductImageBytes is 16 MiB, because otherwise recipe uploads change behavior. The comment saying "at most 16 MiB" stays correct only if the constant matches. Tests should pin the boundaries: a photo exactly at the maximum passes and one byte over fails, a 2-byte photo fails, and a document that normalizes unchanged still passes the ordinal comparison.